When the player browses to a locked fighter card on the begin screen, SetActive still turns off Active on every other fighter while setting none. The player can then end up with no active fighter. A locked card should leave the current active fighter as it is.

Right now SetActive walks GameInfo.localPlayer.PlayerWarInsects. For the entry whose type matches this card, it sets Active only when the card is unlocked. The else branch sets Active = false on every other entry no matter what. So SetActive on a locked card switches the old fighter off and puts nothing in its place. The doc comment even admits this, saying it "can leave no fighter active".

The smallest fix is to guard that else branch with !IsLock, so a locked card changes no fighter's Active. I could return early when IsLock is set instead, but guarding the branch keeps the loop's shape the same. The matching branch is already guarded. I'll rewrite the summary to match. A test should turn to a locked card (for example with TurnRight), leave through another screen and come back. It should then check that the active insect's type is unchanged.